The portal's help menu has no way to get its content. The API service offers a help feed of how-to and reference links, videos and video categories, plus a list of scheduled Q&A sessions. The client the portal uses to reach that service exposes neither. The help menu needs both calls so it can show the feed and the upcoming sessions to users.

The service interface today covers what its existing callers need: welcome content, support tickets, chat auditing, remote config, user details, run-info reports and the allocated MYOB app. Nothing on it reaches the help endpoints. HelpMenuController is being written against this interface, so it needs two new members. One returns the help feed. The other returns the Q&A sessions. Both take only a cancellation token, because neither is scoped by tenant or user. Watch history is per user, but it comes from the portal database instead. I put the calls on the interface and not on a separate help client. That keeps the controller on the same dependency as the other callers, and the implementation can keep going through its shared Send helper with GET requests. The summary comment should also list HelpMenuController as a caller.

Edge case: either call can come back null when there is no feed or no sessions. I'll say so in the documentation comments, and the controller has to handle it. A test should check that each method hits the right route and deserialises into the response types. It should also check that lists the service leaves out come out empty rather than null.